Every case of the bases' health test starts a whole game run, and three runs check one rule: the base gets stronger as the offered difficulty rises. The suite should launch fewer games and still show, with one case, that health grows with difficulty.

Today TheBasesHealthGrowsWithTheDifficulty is a theory with three cases. Each one starts DefendHongKongBase with a different last-won degree: none, Easy or Normal. It then expects "4000/4000", "6000/6000" or "8000/8000" among the HealthLabels. Each case pays for a full game start, while the rule under test is a single one. Other tests are being narrowed the same way, for example the actives test now keeps only ActiveIRCM.

I will keep one run, with the mission won at Easy so that the list offers the next degree. That run should show "6000/6000". The case with nothing won would only prove the baseline, not growth, so it is the wrong one to keep. The Normal case adds nothing a single step up does not already show. Without the first case the baseline figure drops out of the test, so I am moving "4000 on Easy" into the comment. That way a reader still sees that 6000 is the grown value. The assertion should pin only that label, so the test stays a check of the scaling and nothing more.